The present demand table in the demand window does not show the meter's data. The meter returns 28 present-demand values, two registers each, but the grid has one row too few for them. The demand columns also seem to show empty or zero values instead of what was polled. The table should have one row for each of the 28 values, and each row should show the value from the latest poll, so the demand figures on screen match the meter.

The grid in dataGridView6 gets its rows from an array of empty string arrays, WeekName through WeekName26. That is 27 arrays, so 27 blank rows, and the labels and values are written into them by index afterwards. The present-demand block is 56 registers, which is 28 pairs with one pair per row. Row 28 does not exist, so the code that writes row by row probably runs off the end of Rows at the last index, or the last value never appears. The register buffer also has a fault. buffer1 is a fresh new UInt16[56], so it is all zeros and is never filled. Whatever is taken from it shows zeros. The polled data sits in _Thread_R.buffer_read_4, which a later line already puts into buffer.

My fix is to add one more empty array, WeekName27, to the list so the row count is 28. I will point buffer1 at _Thread_R.buffer_read_4. The poller allocates that array at exactly 56 registers, so the 2 × 28 sizing still holds. Copying the array would add nothing, because buffer already refers to the same live array.

buffer1 will then alias an array that the polling thread overwrites with Array.Copy. A refresh that runs during a copy could show a mix of old and new values. The existing buffer reference already has the same exposure, so I accept it here. A test should check that the grid has 28 rows after setup, and that the last row is written without an exception. It should also check that each row's present-demand cell matches the matching register pair in buffer_read_4, not zero.